Under Mono, the settings grid misbehaves in two ways. Row titles in top-aligned cells are not drawn. A value typed into an editable drop-down cell lands in front of the old text instead of replacing it. That typed value is also not treated as a change, so saving does not store it; the digits list is one case. The grid should draw its titles and save typed values on Mono as it does on .NET.

The grid's setup sets DefaultCellStyle.Padding to 1 on the sides and 2 on top and bottom, with rows auto-sized over all cells. On Mono the rows do not get taller to allow for that padding, so top-aligned cells show no text at all. The simplest fix keeps .NET exactly as it is and skips the padding only when the runtime is Mono. I detect Mono by checking Type.GetType("Mono.Runtime") for null. Changing the alignment or the row heights for both runtimes would alter a layout that already works on .NET.

In the editing-control handler, an editable combo cell switches DropDownStyle to DropDown. Mono prepares the control for typing before this handler runs, so after the style changes the caret sits at the start and typed text goes in front of the old value. Calling SelectAll on Mono right after the style switch makes typing replace the old text.

Validation is the subtler part. Typed text is inserted as the only list item and becomes the cell value. On .NET, changing the items re-texts the open list, and that fires the selection-changed handler, which marks the value as changed. Mono's list does not follow, so the change is never marked. On Mono, when editingCombo is set and the new formatted value differs from the cell's current one, I call On_dataGridViewComboBox_SelectedIndexChanged myself before the items are changed. Because it only fires when the value really differs, re-entering the same value is not marked as changed.

A test should open the tool on its own config and show the digits list. It should check that the CodeLen row's title cell has dark pixels, then type 26, end the edit and save. Finally it should reload the config and assert that CodeLen is 26.